The complementary-value settings of a company (eight pairs of "use this value" and "what it does") are exposed as public mutable fields. Any caller can overwrite them after they have been read from the company's financial parameters. Callers can then act on settings the database does not hold. These values should be read-only to the rest of the code and set only when the parameters are loaded. Callers that read them should keep compiling. The loading code should also map each database column to its setting plainly, so that a misnumbered pairing is easy to spot.

Right now FinValorOpcParams declares AcaoValorOp1 through AcaoValorOp8 and UsarValorOp1 through UsarValorOp8 as public fields in two comma-separated declarations. Read(int codColigada) creates an empty instance up front. It queries FPARAMETROS for the given CODCOLIGADA and returns that empty instance if there are no rows. Otherwise it loops eight times, converting ACAOVALOROP{n} and USARVALOROP{n} into two temporary arrays, and then copies each array slot into the matching field in four long lines of assignments. Nothing stops code elsewhere from writing to these fields later, because they are plain public fields.

The fix is to make each of the sixteen members a property with a public getter and a private setter. Reads stay syntactically the same (obj.AcaoValorOp3), so consumers that only read these values should still compile. Any place that assigns to them from outside the class will stop compiling, and that is the intent. I should search the project for such writes. There may be tests or setup code that build an instance and set fields directly, and those will need another route. The build will find them.

With private setters, an object initializer inside Read still works because it runs in the class's own scope. That lets me drop the loop, both arrays and the slot-by-slot copy. I will name every column literally, ACAOVALOROP1 through ACAOVALOROP8 and USARVALOROP1 through USARVALOROP8, right next to the property it fills. The loop is more compact, but it then needs the index-to-field copy anyway. That copy is where an off-by-one mistake would hide, and the explicit initializer makes each pairing readable at a glance. I also considered a constructor taking two arrays, but that only moves the indexing problem somewhere else.

The no-row case should still give back a default instance, with every action at the enum's zero value and every flag false. Since the early `p` variable goes away, that branch constructs a fresh instance directly. The final return after the using block is no longer needed, because both paths inside the block return. Conversion behaviour stays the same: the same RMSConvert.ToInt32 cast into FinAcaoValorOpEnum and the same RMSConvert.ToBoolean on each column. Whatever these do with null or DBNull values is unchanged, because I am not touching the conversion calls.

One subtle point: switching from fields to properties changes reflection and binary compatibility. Anything that binds these members by reflection as fields, or any separately compiled assembly, may notice the difference. This probably doesn't matter here, but if something serializes this class or looks up its members by name, I should check that it handles properties.

For tests, I want a company row with distinct values in all eight action columns and a mix of true and false in the flag columns. The test should assert that each property reflects its own column, which would catch a misnumbered mapping. A second case should cover a company with no FPARAMETROS row and check that all sixteen values are defaults. The compiler enforces that the setters are private, so no runtime test is needed for that.